In the field editor, choosing True/False as the variable type of a merge field does not offer the True/False formats in the format list. Single-select and multi-select variables have the same gap. Component Studio already offers the right formats for these variables. The field editor should offer the same formats for the same variable types, and no error notice should appear. Without this, authors cannot pick a yes/no style or similar format for these merge fields from the field editor, so they have to fix the field text by hand.

The variable field editor view model builds its format list from a component mask, which it picks by switching on the resolved variable type. The switch covers text, date, number, multiple choice, table and lastType. It has no case for trueFalseVarType, singleSelectVarType or multiSelectVarType, so those fall through to the default branch. That leaves the format list wrong for these types, and probably also sends an exception through to the user as a notification. The existing test already writes "Flag:yes/no" for a true/false merge field, so the field side can handle these types. The missing piece is the mask used for the format list.

I don't want to invent new masks. Component Studio already decides which format mask each of these variables gets, and the field editor should agree with it. True/false takes M_TRUE_FALSE_FORMAT and multi-select takes M_TEXT_FORMAT. Single-select is the hard one: its mask depends on the ValType of the chosen component, which can be Text, NumberList, Date or TrueFalse, and anything else gives M_NULL_MASK. That logic sits inside the Component Studio single-select view model's GetVariableFormatCompMask. I'll move it into a static method on ComponentHelper that takes a SingleSelectVariable and have both callers use it, so the two editors cannot drift apart.

On the field editor side I need the actual single-select variable. I'll look up the descriptor through _repositoryHelper using the component name from VariableComponentNameSelector and the resolved variable type, then call GetComponent(true) and cast the result. If no name is chosen yet, or the lookup fails, the descriptor or the cast result is null. The helper has to return M_NULL_MASK for null instead of throwing, and that is what Component Studio does today when the variable is not single-select.

The new masks are format masks, not variable masks, and the code that turns a mask into a FormatKind does not know the *_FORMAT masks. So M_TEXT_FORMAT, M_NUMBER_FORMAT, M_DATE_FORMAT and M_TRUE_FALSE_FORMAT each need to map to the same kind as their *_VAR counterparts. Otherwise the list would still come out empty or with the wrong kind even after the switch returns the right mask.

There are a few edge cases. A single-select whose ValType isn't in the table still gets the null mask, as in Component Studio. The lastType case stays as it is. I'm not changing what the default branch does for types that are still unlisted.

The test should build the merge field's variable editor the way FieldEditorViewModel.Create does. That means a real VariableComponentNameSelectorVM, AdvancedMergeFieldPropsVM and VariableFieldRepositoryHelper over a file-system repository, plus a stub that serves as both selection monitor and user notification and records notices. The name selector schedules on the dispatcher, so the test has to touch Dispatcher.CurrentDispatcher first. The test then sets the type to trueFalseVarType and checks three things: no notices were raised, the formats are an empty entry followed by FormatInfo.GetUserFormats(FormatKind.TrueFalse) in that order, and every entry has kind TrueFalse. That pins down both the switch case and the mask-to-kind mapping. Single-select would need a seeded component with a ValType to test. I may add that later, but true/false is the case this test covers.